The way the server issues and checks user passports has no test coverage today. I want a test that pins down the expected behaviour. A freshly issued passport is accepted. After a check, only the latest ticket it hands back is accepted, and the old bytes are not. The service that skips checking accepts even no passport at all. Then a later change to this flow cannot quietly alter what callers rely on.

The existing tests in this class cover user registration, for example that `FindLocalUser` returns the registered user and null after `UnRegisterUser`. Nothing covers `CServerPassPortManager`. `GenericPassport` takes an app id, a user id, a login table and an error object by ref. So the test has to build an `ExDataTable` named "T_Login" with the columns the manager probably reads: string columns for app id, server ip, process id and machine id, plus int domain and thread ids. `ExDataTable` and `CErrorMsg`/`IErrorMsg` probably live in the Common.Data and Common.Services namespaces, so those usings are needed.

The key behaviour is that `VerifyPassport` takes the passport by ref. I read that as replacing it with a new ticket on success. I keep one reference to the issued bytes and a second variable that verification updates. The test asserts that the updated one verifies, that the original is then rejected, and that the updated one still verifies afterwards. This also implicitly requires a new array rather than an in-place rewrite. If the array were rewritten in place, both variables would share it and the rejection assertion would fail. Finally, `CUnVerifyPassprotService` (its odd spelling is kept as is) should return true for a null passport. That confirms the no-check path does not dereference its input.